When a newer app build is in the store, the notifications list puts the "please update" reminder at the top of every page it loads, not only the first. Someone scrolling through notifications sees the same reminder again each time a page loads. The pages also stop lining up once the reminder takes a slot, so items can slip between pages. The reminder should appear once, as the first entry of the list. Later pages should carry on exactly where the previous page ended, with nothing repeated or skipped.

Today `GetNotificationsAsync` first fetches `/rest/getNotifications` with the caller's `offset` and `limit`. Only then does it ask `IStatusWebWork.GetAppVersionDataAsync` whether the store has a newer build. If it does, the synthetic urgent reminder is inserted at index 0 of whatever page came back, so every page gets one. The list probably advances its offset by the number of items it received. Once the first page is one item longer than the server returned, the next request asks for an offset one past where the server's data really continues, and a notification is skipped.

I want the version check to run first, so `isLatest` is known before the request is built. The reminder is then inserted only when `offset == 0`. For any later page, when an update is pending, I request `offset - 1`, because the caller's offset already counts the reminder. When `isLatest` is true, or on the first page, the offset goes through unchanged. I could instead leave the request alone and drop the reminder on later pages. But that keeps the one-item gap, because the caller's offset would still be one ahead of the server's. The failure path stays as it is: any exception from the version check is passed to `App.RegisterException` and leaves `isLatest` true. So a broken check means no reminder and no offset shift. One cost is that the notification request now waits for the version check to finish.

The request helper's authentication argument is now named `useAuth` instead of `withAuthentication`, and other callers are being moved to it. So both calls here must use the new name, including the one further down the file that returns `number`. Tests should cover several cases. With a pending update, offset 0 requests 0 and returns the reminder at index 0. A later offset requests one less and adds no reminder. With no update, the offset is passed through untouched. A throwing version check must behave like "latest".